The main menu and options screen code is hard to follow. The Play, Garage, Options and buy-coins buttons push bare numbers (5, 0, 3, 4) onto the state stack, so a reader has to look elsewhere to learn which screen each one opens. The vertical shift used by both screens is called `temp`, and the options screen keeps its audio objects in variables named `a` through `f`. The slider results also carry casts that do nothing. I want this cleaned up so the intent is clear, with no change to layout, navigation or audio behaviour.

Today both the main menu and the options screen compute a vertical shift into a local called `temp`. The menu uses 90 times `aspecty` and the options screen uses 65 times `aspecty`, both truncated to int. Each button group's y position adds that value. When a menu button is clicked, the current state is saved into `gMain.OldState`, `stateIndex` is incremented, and an integer literal is written into `stateManager[stateIndex]` before it is copied to `gMain.GameState`. The literals are 5 for Play, 0 for Garage, 3 for Options and 4 for the two buy-coin paths. The options screen looks up six GameObjects by name every frame into `a` through `f`, and sets their audio volume from `MusicValue` or `SoundFxValue` divided by 100.

None of this is broken, but the bare numbers are the real maintenance hazard. If someone reorders the state definitions or adds a state, these literals silently point at the wrong screen, and nothing in the code says which screen 5 is. `GameMain.GameStates` already names these states, so I will write `(int)GameMain.GameStates.MODESELECT`, `GARAGE`, `OPTIONS` and `BUYSTATE` in place of the literals. I am keeping the `(int)` cast and leaving `stateManager` as an int array. Changing the array's element type or `gMain.GameState` to the enum would spread into other files, including the Back handler that pops with `stateIndex--`, and I want this to stay a single-file, behaviour-neutral cleanup. Before relying on it, I still need to confirm that the enum members really have the values 5, 0, 3 and 4. If any of them differ, this "rename" would change navigation.

For the offset, `menuYoffset` says what the value is used for. The two methods each declare their own local, so the same name in both does not clash, and the two different multipliers stay as they are. I also need to check that every use of `temp` in each method is renamed, including ones between the hunks I am editing, such as the Back group near the bottom of the options screen.

The six GameObjects become `musicObject`, `cameraObject`, `connectSoundObject`, `buttonSoundObject`, `levelOverSoundObject` and `coinSoundObject`, matching the names passed to `GameObject.Find`. The null checks and volume assignments stay the same. Only the music object uses `MusicValue`; the camera's AudioSource and the other four use `SoundFxValue`. The per-frame `Find` calls are wasteful, but caching them is a separate change with its own risks, such as objects appearing later, so I am leaving them alone.

`GUI.HorizontalSlider` already returns a float, so the outer `(float)` on the assignments to `MusicValue`, `SoundFxValue` and `LowPassKernelWidthInSeconds` is redundant. Those fields already accepted a float expression, so dropping the cast cannot change the result. I am keeping the inner casts on the current-value arguments, since I have not checked the field types here and they are harmless.

Automated testing of immediate-mode GUI is awkward. The useful thing to pin down is that the named states equal the integers they replace: MODESELECT is 5, GARAGE is 0, OPTIONS is 3 and BUYSTATE is 4. A test could assert those values directly, or drive each button path and check that `stateManager[stateIndex]` and `gMain.GameState` end up at the expected state, with `stateIndex` one higher and `OldState` holding the previous entry. Beyond that, a manual pass through the main menu, options screen and both buy-coin paths should show identical layout and navigation.